The main menu has no way to reach the Chiron module's configuration. To set up a Chiron module, users need an entry for it in the menu, shown under its own "module configuration" heading and labelled in the current language. Clicking the entry should open the Chiron main window as a modal dialog centred on the screen, the same way the other menu entries open their windows.

This user control builds the application's main menu. Its language handler fills in the group headings (central management, central functions, central configuration) and each tile's text through Singleton<PcConfig>.Instance.GetString. Each tile has a click handler that creates a window and calls ShowDialog. The Chiron windows live in the MD2400SA.ProgramChiron.Gui.Windows namespace, which this file does not import yet, so there is no route to them from the menu.

I'm following the existing pattern rather than adding a separate launcher. I import the Chiron windows namespace and set lblModuleConfiguration from the "module_configuration" string and ucChiron from "chiron" in the same language method. I add a Chiron_Clicked handler that opens WindowChironMain with WindowStartupLocation.CenterScreen and shows it modally, like the handler just before it. The XAML still has to declare lblModuleConfiguration and the ucChiron tile, and wire its click to Chiron_Clicked. Both resource keys need entries in every language file, or the labels will probably come up empty or as placeholders. I haven't checked whether WindowChironMain needs a connected central before it opens. A test should confirm that switching language updates the new heading and tile, and that clicking the tile opens one modal, centred Chiron window that blocks the menu until it closes.